The test harness's Find can only reach the first child when siblings share a name. The island list, for example, spawns several "IslandCard(Clone)" cards. Tests need a way to address the second or a later such card, so they can click its Go button and check that it travels to that island.

Find currently splits the path, resolves the root with GameObject.Find, and hands the rest to Transform.Find as a single joined path. Transform.Find always returns the first match, so cloned siblings such as several "IslandCard(Clone)" cards under one list cannot be told apart. An island-card test needs to click Go on a specific card. I'll add a suffix to a path segment: "Name#2" means the second child with that name. Transform.Find has no way to express this, so I'll walk the path segment by segment myself. At each step I'll look only at the direct children, filter them by exact name, and take the element at index n−1 with ElementAtOrDefault. A segment without "#" takes the first match.

Some edge cases. Once a step fails, the result has to stay null so that the existing "no object" exception still fires. An index that is too large also comes back as null. The root segment still goes through GameObject.Find and gets no "#" support. Unlike Transform.Find, a single segment can't contain a slash here, but paths are already split on "/", so that case doesn't come up. A test should open the island list and click "…/IslandCard(Clone)#2/Go". It should then assert that the second island is the one travelled to. It should also assert that a missing path still throws.